The comment on the `Sets` setter in this remoting proxy says it needs an RTab because it casts to RTab. The code actually casts to IImplementable. The comment should describe what the setter really accepts, matching the corrected comments in the other proxies, so callers aren't misled.

The getter for `Sets` marshals to the owning thread when `InvokeRequired` is true. It then wraps `Impl.Sets` in a fresh `RTab<IBitArray>` on every read. The setter also marshals first. After that it stores null for null, or casts the value to `IImplementable` and stores its `Implementation` as an `ITab<IBitArray>`. Nothing in that path casts to `RTab`, so the comment's claim that an RTab is required is wrong. It would push callers into wrapping tables they don't need to wrap. The same stale wording sits on many sibling setters in other proxies (Dim, Ip, Pblocks, Ptab, Points, Vedg, VSet, Kcount, Targets and others), and those get the same correction.

I'm changing only the comment, not the cast, because the cast already behaves the way the new comment says. The new comment should name `IImplementable` as the unwrapping step rather than imply that any object at all works. A value that doesn't implement `IImplementable` would still fail the cast, and so would an `Implementation` that isn't an `ITab<IBitArray>`. A test should assign a non-RTab table that implements `IImplementable` and check that its `Implementation` reaches `Impl.Sets`. It should also check that assigning null stores null.